The native method declarations in Module1 use pointer types with opaque names such as bf, ᝊ, ឱ, ជ, i, fd and fe. Nobody reading them can tell that one is a module instance, another a bitmap handle, a menu, a rectangle, a variant, a handle table or a metafile record. The wrappers built on top of them are just as unclear. These types should get names that say what they are, and every declaration, wrapper and call site should use the same names. The build must stay clean and the native calls must behave exactly as they do now.

Today the extern block declares several entry points whose pointer parameters and returns use meaningless type names. aon returns a ᝊ*, and the wrapper CreateBitmapChecked passes that straight back to its caller. aop takes a bf* as its instance argument. aor and its sbyte-based ᜀ twin take an ឱ* for the menu and a bf* for the instance, and CreateWindow calls them. aou and the matching ᜀ overload take a ជ* for the bounds of an enhanced metafile DC. api and one ᜀ overload take an i*, which the variant helpers Construct and Clear pass after casting from their h*. One more ᜀ overload takes an fd* handle table and an fe* record, the same pair that PlayRecord works with.

The need is readability, spread across files. The empty structs are declared in one place, and the wrappers in other files are getting descriptive parameter types: Instance, Menu, Rect, BitmapHandle, Variant, HandleTable and MetaRecord. The externs here are what those wrappers call. Once the struct declarations are renamed, every extern signature that still says bf or ជ stops compiling. This file's part of the work is therefore to bring its signatures into line with the new names. I leave ង and គ alone, since they are not being renamed.

I thought about keeping the old struct names and adding file-level using aliases instead. Aliases only apply inside the file that declares them, so every file would need its own copy and the names could drift apart. Renaming the struct once and updating every reference keeps a single source of truth. That is the cleaner result even though it touches more files at the same moment.

The edge cases are mostly about overloads and name clashes. ᜀ is heavily overloaded, and resolution depends only on parameter types. The void-returning ᜀ taking a Variant*, the int ᜀ taking sbyte* and Instance*, the ᜀ taking HandleTable* and MetaRecord*, and the ᜀ taking Rect* must all stay distinct from their neighbours. Since each old type maps to exactly one new, different type, no two overloads should collapse into one. The existing note about a return-type-only clash with the managed ᜀ(void*, void*) is unrelated, and I leave it as it is. A bigger worry is that some new names are common ones. Guid, Rect, Size and Menu could clash with System.Guid or similar types if a file imports those namespaces, and that still needs a look in every file that uses them. The structs are empty and only ever used through pointers, so the rename should not change the size or layout of anything passed to native code.

Beyond this file, the struct declarations themselves have to change, along with every wrapper that names these types. That covers GetResolution, UnregisterWindowClass, CreateWindow, CreateEnhMetaFileDc, InitPlaceableHeader, CopyPlaceableBits, TryGetWindowExtent, PlayRecord, GetObjectInfo and the variant setters. Any casts that still name i, h, fe or ន have to change too, and I still need to search the remaining files for leftover uses of the old names.

For verification, the first check is that the project builds with no unresolved type names and no new ambiguity errors. A reflection-based test could then confirm that each wrapper's parameter types match the extern it forwards to. For example, CreateWindow's menu and instance parameters should be the same types that aor expects, and Clear should reach the api overload that takes Variant*. That test guards against an overload quietly binding somewhere else after the rename.